When saved progress loads, each of the four fields (P1 to P4) is restored by the same six reads, copied out four times with only the field number changed. That block is long and easy to break. A typo in one key or one array name would quietly restore the wrong data for just one field. I want the per-field restore written once, so that every field is read in the same way. What gets loaded must not change. It uses the same stored keys, the same defaults for missing entries and the same arrays.

Right now the load routine has one loop, bounded by LVSeedP1.Length. For each index it reads six values for each of the four fields: seed level, fruit, current day, and the water, fertilizer and insect flags. The keys follow a pattern: a prefix such as "savedLvseedp", then the field number, then the index. The three integers use GetInt with no default, so a missing key reads as 0. The three flags are read with a default of 1 and then compared to 0, so a missing flag comes back false. The only thing that differs between the four copies is the digit in the key and the set of arrays being written.

The problem is the duplication itself. Twenty-four near-identical lines mean every future edit has to be made four times. A slip in one copy, such as a wrong digit or a P3 array inside the P2 block, would compile and only show up as one field restoring wrongly. I'll pull the body into a single static helper. It takes the field number and that field's six arrays, and the load routine calls it four times. Arrays are reference types, so the helper's writes land in the static fields themselves. A static helper can also be called whatever the enclosing method is.

There is a more sweeping option: reshape the storage into arrays indexed by field, so a loop over fields could replace the four calls. That would touch every place that uses LVSeedP1, WaterReP2 and the rest by name, which is probably a lot of other code. A helper with parameters keeps the named fields exactly as they are, so the change stays inside this file.

The key construction needs care. "savedLvseedp" + p + i is evaluated left to right, starting from a string. So p and i are each appended as text, and the key for field 1, index 0 is "savedLvseedp10", the same as the old "savedLvseedp1" + i. If p and i were ever summed first, the keys would silently change and old saves would load empty, so the expression must stay with the string first. The misspelled "savedFriutp" prefix also has to stay, because it is the name already in stored data. The defaults and the "== 0" comparison on the flags carry over unchanged.

One real difference: each field's loop is now bounded by its own seed array's length, not P1's. If all four fields have equal-length arrays, which is probably the case, nothing changes. If they differ, the new bound is the more correct one. I still need to check where the arrays are declared and sized. The code that writes these keys for P1 to P4 keeps using the same names, so nothing else needs to change. I should confirm that its key format matches the helper's exactly.

A test should store distinct values under each field's keys for several indices, run the load, and check that each field's arrays get their own values and not a neighbour's. That would catch a swapped argument order in one of the four calls. It should also check that with no keys present, the integers come back 0 and the flags false. A stored 0 on a flag key should load as true. Finally, a key like "savedWaterp2" followed by an index should be what gets read, which proves the field number and index are appended rather than added.